Very large photos can get past the pixel-size limit check in CheckPhotoSizeLimit. When width times height is big enough, the product comes out wrong, so an image such as 50000 x 50000 is accepted. Oversized images should be rejected reliably, and the log line should report the same verdict.

Right now CheckPhotoSizeLimit multiplies imageWidth by imageHeight as ints. It then compares the product against PhotoDefine.PHOTO_PIXEL_LIMIT. The existing comment already admits the weakness: 50000 x 50000 overflows and wraps to a negative value, and a negative product is never greater than the limit. So the image is treated as within bounds and width/height are never set. The Log.E line does the same multiplication, so it prints a misleading "Ret" too.

My fix is to widen one operand to long before multiplying, in both the condition and the log. The product of two int dimensions can't overflow a long, so that is enough. I prefer this to a checked context, which would throw instead of classifying the image, and to a division-based test like width > limit / height, which is harder to read and has to handle a zero height, for example after GetImageSize fails. Comparing a long product with PHOTO_PIXEL_LIMIT still works if the limit is an int, since it gets promoted. Small images should be classified exactly as before. A test should feed 50000 x 50000 and expect it to be rejected. It should also check sizes just above and just at the limit.